Every setting-control class repeats the same two visibility methods. One decides visibility from the KEY TABLE and the work mode, and the other, for fake data, decides from the work mode alone. They should live once in the shared base so future changes to the visibility rule happen in one place and cannot drift apart.

Each derived control currently defines its own SetShowOut and SetShowOutForFake, and every copy is identical. SetShowOut sets ShoOut to FunctionClass.GetShowOut(Mem, MyAdress) combined with WorkModeShowOut. SetShowOutForFake ignores Mem and uses WorkModeShowOut alone. The base class in this file already holds SetWorkModeShowOut and presumably MyAdress and WorkModeShowOut, so the two methods belong next to it. I move them here as plain public methods rather than virtual ones, since no derived class varies the logic. I also update the comments to state that the first combines the KEY TABLE with the work mode and the fake variant uses only the work mode.

Every derived class that declared these methods has to drop its copy. Otherwise it would hide the base member, and the compiler would warn. Thirteen classes declare them. Callers should keep working unchanged through the inherited members. A test should check that ShoOut comes out true only when both the key table and the work mode allow it, and that the fake path follows the work mode alone.